The buffer-size constant used to send the detonation message is named as if it held only a header, but it sizes the whole 24-byte payload. The name misleads anyone checking the byte count against the reads in OnReceiveDetonation. It should be renamed to describe the full payload.

The send path builds a FastBufferWriter sized by a local constant that adds sizeof(ulong), sizeof(uint) and three floats. The comment above it already says the total is 24 bytes. That is everything written: the weapon network object id, the shot id, and the x, y and z of the position. Calling it HeaderBytes suggests there is a body after it, or that it covers only the leading fields. That makes the capacity look too small when someone reads it next to the write calls or the matching reads in OnReceiveDetonation.

I'm renaming the constant to PayloadBytes and leaving its value and the writer's allocation exactly as they are, so the bytes on the wire do not change. The constant is local to this method, so there are no other references in the file to update. Whatever else changes alongside this is separate and probably needs its own look. No new behaviour needs a test. At most, an existing round-trip test of the detonation message should still pass unchanged.